The game config's shuriken inventory slot tag constant has a misspelled name ("SHURKIEN" instead of "SHURIKEN"). This makes it easy to miss when searching for shuriken-related config and easy to mistype. The name should be spelled correctly wherever it is referenced.

GameConfig defines INVENTORY_SHURIKEN_SLOT_0 and INVENTORY_SHURIKEN_SLOT_1, but the prefix constant next to them is spelled INVENTORY_SHURKIEN_SLOT_TAG. Its string value, "INVENTORY_SHURIKEN_SLOT_", is already spelled correctly, so behaviour is fine. Only the identifier is wrong. I'll rename the identifier and leave the value alone. Changing the value would change which inventory keys match. Because the value stays the same, a key such as INVENTORY_SHURIKEN_SLOT_0 still contains the tag, so the prefix check keeps working.

This is a public static readonly field, and the compiler rejects any reference to the old name. So every caller has to move to the new name at the same time. StandardGameplayObjects uses it in its Contains check before calling ApplyPassiveItem, and other callers probably exist. I'll grep the project for the misspelling to find them. A successful build is the main check. A test could also assert that a slot-0 key contains the tag, so the matching behaviour stays pinned.